In the life-marker show/hide animation in GameUI, the local that holds each marker for the timer callbacks is named `temp`. That name hides what it is and why it exists. It should have a descriptive name so the closure logic reads clearly, and behavior must not change.

Inside the loop over `instance.lifeMarkers`, each marker is copied into a local before it is captured by the `Timer.Add` callbacks. The copy gives each callback its own marker. The existing comment explains this, and it also says the callbacks null-check the marker because the marker may be destroyed before they run. The local is called `temp`, which suggests a throwaway value rather than the marker the four lambdas scale up to `Vector3.one` or down to `Vector3.zero`. I'm renaming it `marker` so the comment, the null checks and the scale assignments all read in terms of what they act on.

This is purely a rename. The variable must stay a fresh local declared inside the loop. Capturing `instance.lifeMarkers[i]` or `i` directly in the lambdas would change which marker they see when they run later, so I'm not touching the capture structure. I also need to check that no other `marker` identifier already exists in the enclosing scope, since C# forbids shadowing a local there. No test change is needed beyond confirming that markers still animate and that destroyed markers are skipped.